EggController carries hardcoded magic numbers that quietly duplicate values defined elsewhere. The round length 90 is used when recording FirstHitGameTime. A bare 2 scales the second-jump impulse. The debug string indexes timeAtTouch with 0, 1 and 2. If the round length changes, the first-hit time becomes wrong. The jump strength can't be tuned. The debug output can drift from the touch types it claims to describe. These values should come from their real sources so that everything stays consistent.

When an egg takes its first hit, EggController computes FirstHitGameTime as 90 minus GameManager.TimeReaminingForEndOfRound. That is only correct while the round really lasts 90 seconds. The round duration should have one owner, so I'll use GameManager.TIME_ROUND instead of restating it here. This is the same kind of cleanup being done elsewhere. ExitToMainMenuHelper's 1.2f time scale becomes InGameEffectManager.INITIAL_TIMESCALE. EggRotateController's tornado reset uses timeForTornadoEffect.

The second jump applies a relative upward impulse of JumpStatMultiplier times mass times a literal 2. I'll make that factor a named SecondJumpMultiplier so it can be tuned. Its default has to stay 2, so that the jump feels the same as before. If it is a serialized field, I should check that existing scene or prefab values don't silently come through as 0, which would kill the second jump.

The debug ToString-style method reads timeAtTouch[0], [1] and [2] next to hasTouchedGround, hasTouchedEgg and hasTouchedBorder. Right next to it, timeAtStateChange is already indexed with (int)EggState casts. I'll index timeAtTouch with (int)TouchableType.Ground, Egg and Border in the same way. That only preserves the output if those enum members map to 0, 1 and 2 and the array is written with the same casts, so I still need to look at the writers.

To test it, I'd check three things:
- A first hit at a known remaining time yields TIME_ROUND minus that time.
- The second jump's impulse is unchanged with the default multiplier.
- The debug string still pairs each touch time with the right flag.